Several Unity scripts, AnyButtonToContinue among them, write float constants as integer casts like (float)0 and (float)2, and some conditions carry redundant parentheses. The noise makes simple code harder to read. These should become ordinary float literals with identical behaviour, to match normal C# style.

Right now AnyButtonToContinue resets timeSinceAwake to (float)0 in Awake. In Update it checks whether the sine of that value is below (float)0, and if so negates it to get the material alpha. It then advances the timer by Time.deltaTime * (float)2. Each cast of an integer constant to float gives exactly the matching float value, so writing 0f and 2f changes nothing at runtime, and neither does dropping the extra parentheses around alpha < 0f. I could go further, for example replacing the manual negation with Mathf.Abs. But that is a logic edit, and I want this to be a pure, obviously equivalent tidy-up.

The same pattern appears in other scripts such as AlphaPulse, with its Color constructor and PingPong lengths, so I'm cleaning those in the same pass. There is nothing new to test. A quick check that the prompt still fades in and out the same way, and that AlphaPulse still cycles its tint, is enough.